The "is the encounter connection on call" messaging uses misspelled names such as IseNcounterConnectionOnCallReq, SendIseNcounterConnectionOnCallReq and eNCounterConnectionCallStatusNotif. These are hard to search for and read badly. Spell them consistently as "Encounter" everywhere, including the command strings the tests send.

Today the manager sends the on-call query through SendIseNcounterConnectionOnCallReq, which builds a CapSureRemoteMessage.IseNcounterConnectionOnCallReq. Replies of type IsEncounterOnCallResp and unsolicited EncounterConnectionCallStatusNotif messages both go to ProcessIseNcounterConnectionOnCallUpdate, which sets IsOnCall. The command enum values are already spelled correctly. Only the message classes, the local variable and the methods carry the odd "IseNcounter"/"eNCounter" casing. I am renaming these to IsEncounterConnectionOnCallReq/Resp, EncounterConnectionCallStatusNotif, and the matching Send/Process methods. The logic stays as it is: replies and notifications still feed the same handler.

The message classes probably live in the CapSureRemoteMessage code, which has to be renamed in the same change. Any other callers of the Send method need checking too. The test in the ECGManager.Tests namespace refers to the method by name in its list of valid send commands, so "SendIseNcounterConnectionOnCallReq" there must become "SendIsEncounterConnectionOnCallReq". If it does not, the command dispatch the test exercises probably won't find the method. The test should keep confirming that every name in the sends list resolves to a real Send method, while the strings in the wrong list are still rejected.